When the Gaussian filter is ticked but sigma is set to 0, the converted image comes out wrong instead of unfiltered: a pixel that should stay white does not. Sigma 0 is documented as "no filtering", so the output should match the unfiltered result.

Right now `area` stays 0 whenever the filter is off or sigma is 0, but the weight table is built in every case. With area 0 it is a single cell holding Math.Exp(-(0) / (2 * sigma * sigma)). When sigma is positive that is exp(0) = 1, which is harmless. When sigma is exactly 0 it becomes 0/0, so the weight is NaN, and that NaN probably spreads into every pixel the filter touches. That explains why the sigma-0 case breaks, and the unchecked case breaks as well whenever sigma is 0.

I would rather not special-case the division. I start `weight` as a 1×1 table holding 1 and only rebuild it inside the branch that already checks that the filter is on and sigma > 0. That way the "no filter" weight exists in one place, and the exponent is never evaluated with sigma 0. The existing test with the filter checked and sigma 0 should also assert that a pixel that should be white, at (2, 2), really stays white, next to the black one it already checks.